The NAL fitting rule can set the wrong date of birth on some machines. The date is formatted with the machine's culture and then parsed back as an integer. Also, the targets pass does not push the current settings to the wrapper first, so it can compute with stale values. Targets should be correct on any locale and reflect the current settings.

When AgeInMonths is positive, the date of birth is built by subtracting that many months from DateTime.Now. It is then formatted as "yyyyMMdd" with the current culture and parsed back with int.Parse under the invariant culture. The parse is already invariant, but the format is not, so the result depends on the calendar of the thread culture. A non-Gregorian culture probably gives a different year, or digits that do not round-trip. Passing CultureInfo.InvariantCulture to ToString makes both halves match. The same pattern sits in the ThirdParty NAL rule and in the NL2 rule, so I fix those too.

Separately, the targets method sets only Selection and BandWidth before looping over _Targets. It needs to call ApplySettingstoWrapper first so the wrapper holds the current settings. Placing the call after Selection and BandWidth is deliberate, and I should check that ApplySettingstoWrapper does not overwrite those two values.

A test should run under a non-Gregorian culture and confirm that DateOfBirth still equals the Gregorian yyyyMMdd integer. A second test should confirm that a settings change is reflected in the computed targets.